The proxy plugin's materials code no longer builds against the updated CAD materials library. The texture transformation units there are now meter and relative factor, not meters and centimeters, and the GUI's transformation style now offers metric and factor. The plugin should map the CAD unit to the matching GUI style again. It should still fail loudly on any unit it does not know, so sizes are never shown in the wrong unit.

Right now the `Convert` method in this class maps `TextureTransformationUnit.Meters` and `TextureTransformationUnit.Centimeters` to the GUI `TransformationStyle.Meters` and `TransformationStyle.Centimeters`. It throws `ArgumentOutOfRangeException` for anything else. The library now exposes `Meter` and `Factor`, and the GUI style has `Metric` and `Factor`. The fix is to map `Meter` to `Metric` and `Factor` to `Factor` and keep the throwing default arm. The doc comment needs to name the new pair.

I also want to fully qualify the GUI type as `Eltador.Gui.Materials.Textures...`. Inside the `Eltador.Proxy.Plugin` namespace, a bare `Gui.` can probably bind to the wrong thing once other namespaces shift, and the sibling view model gets the same qualification. Elsewhere, the transformation builder now treats `Factor`, not `PhysicalSize`, as the case where the CAD side scales itself. So the "factor" meaning has to stay consistent across files. A test should check both mappings and that an undefined enum value throws when the class is constructed.